In IVar2.LookupVariables, the attributes requested from the browsing service and the access-rights fallback used when a lookup fails are bare numbers (1, 5 and 4). Readers cannot tell what they mean. These should be written as self-describing values so the code is readable and stays correct if the definitions move.

Today LookupVariables asks QueryAttributeValues for attributes 1 and 5 of each element. On any exception it sets varTypes[i] to 0 and accessRights[i] to 4, adds 0xC0048002 to the service results and traces the error. The numbers do the job but say nothing. A maintainer has to know that 1 is the canonical data type, 5 is access rights, and 4 marks unknown access. If those ids or enum values ever change, the literals go stale without any warning. I'll take the ids from AttributeDescription.CanonicalDataType.Id and AttributeDescription.AccessRights.Id, and cast AccessRights.Unknown to int for the fallback.

Before I rely on them, I need to check that these definitions really carry the values 1, 5 and 4, so behaviour stays identical. This is a cleanup in the same spirit as swapping raw UA status codes for named StatusCodes. The untouched 0xC0048002 HRESULT literal is out of scope here. A test should confirm that a lookup of a missing element still returns varType 0, the unknown access right and the same HRESULT, and that a valid element still reports the correct type and rights.